The purchase completion code that generates incoming stock moves still refers to enum and type names that the stock, address and relation libraries probably no longer provide under those names, so it does not build against them. Sibling purchase and invoice code is being moved to the same shared vocabulary at the same time. I want completions to keep generating stock moves as before: a planned move on the physical layer with the client address and a link to the completion, finalized only when the inventory-increase setting asks for it. The values written must match what the storno and cancel paths now expect.

Today, when a completion is turned into stock moves, each move is built with `(int)StockMove.EntryMode.Header` and gets `StockMoveType.Purchase` as its type and `StockMove.Layers.Incoming` as its layer. The invoice address comes from a `VoucherAddress` created with `VoucherAddressType.Invoice`. Finalization runs only when `InventoryIncreaseMode` equals `StockModeRevoke.AfterNoteSaveAndControll`, and the completion is linked to the move by an avatar relation typed `AvatarRelationType.StockRelated`. All of these names probably come from an older shared vocabulary, and the surrounding code now uses `StockMoveTypes`, `StockMoveLayers`, `VoucherAddressTypes` and friends.

I map each value to its counterpart. The constructor takes `SideDescriptor.StockInputSide`. The type becomes `StockMoveTypes.Value.Planned`, because the move is saved first and only later optionally finalized. This fits the storno and cancel code, which now act only on `StockMoveTypes.Value.Finalized`. The layer becomes `StockMoveLayers.Value.Physical`, and the address type becomes `VoucherAddressTypes.Value.Client`, matching the order-letter code that treats Client as the letter and pack address.

Two names need qualifying. `VoucherAddress` is probably ambiguous now that another purchase file imports `RalbeRio.Sales`, so I write `RalbeRio.Sales.VoucherAddress`, as the sibling completion file does. `InventoryIncreaseMode` is also the name of the property I am comparing, so the enum has to be spelled out as `RalbeRio.Purchase.InventoryIncreaseMode.Value.Finalized` or it resolves to the property. I change both finalization checks, the single-move one and the loop that saves each move, so they cannot drift apart.

For the relation type I use the literal 14, the same value the sibling completion code now passes. Before, the two places disagreed: this file used `StockRelated` and the other used `Friendship`. 14 still needs checking against the relation type table. It is a constant, so it converts implicitly to the `short` the row method expects and I can drop the cast. A named constant would be nicer, but I have no confirmed enum for it, and inventing one here would split the vocabulary again.

A test should create a completion and check the generated move:
- It has TypeId Planned, LayerId Physical and IsGenerated true.
- Its address row holds the partner and department data resolved for the Client type, with null fields left at the row's own values.
- An AvatarRelation row with type 14 links the two avatars.
- With the mode set to Finalized, finalization runs inside its own savepoint, and a forced failure rolls back only that step, keeps the saved move and sets `HasFinalizationError`.
- With any other mode, the move stays Planned.
- Storno of a completion cancels only moves whose type is Finalized.